The quest select screen sets up five item pools (area, stage, raid search, raid difficulty and called raid items), and each one repeats the same upper bound of 128 as a bare number. Anyone who wants to tune that ceiling has to find and edit five separate spots and hope none is missed. The limit should be stated once and shared by all five pools, with the current limit kept as it is, so this is only a cleanup with no change in behaviour.

Right now each of the five FlexibleGameObjectPool instances is built the same way: load a prefab through SceneResources, create the pool, then call setup with an initial size of 0, an upper bound of the literal 128, the loaded prefab, poolObjectParent_, and -1. The comment above the first pool already says each pool starts empty and is capped at 128. So the five calls mean one shared ceiling, but that meaning only lives in five matching numbers that could drift apart one edit at a time.

I'll put the cap in a single named value, maxPoolCapacity, and pass it as the second argument to all five setup calls. The other arguments stay as they are. I could build a helper that loads the prefab, creates the pool and calls setup in one step, since the five blocks are nearly the same. But each pool has its own generic item type, and that is a bigger refactor than this needs. Naming the constant fixes the actual problem with the least change. The value has to stay 128 so pool sizes don't change, and so the existing comment is still true. I still need to declare maxPoolCapacity in this class, probably as a const int, because nothing in this section defines it.

After that, the thing to watch is that no other place in the class still hardcodes 128 for the same purpose. A test, or a quick check in the scene, should confirm that each of the five pools still reports a capacity of 128, starts empty, and spawns under poolObjectParent_.